Recording a husband's death from his person card fails when his family has no family status. Families saved from the person card, from "Utwórz rodzinę" and from the street wizard are probably all stored that way. In that case the family status form that should ask what happens to the family does not open properly. The death and the note about his wife are not saved, and the card cannot be closed cleanly. The form should open on the person and his family whether or not the family has a status yet, so that recording a death works for these common families.

In the family status form, the part that loads the bound person's family sets the family id parameter on familyMembersGrid and refreshes familyGroupControl. It then writes bindedPerson.IndRodziny.IndStatusRodz.Nazwa into oldfamilyStatusLabel. That last step assumes every family has a status. A family whose status reference is empty makes IndStatusRodz null, so reading Nazwa throws before the form is ever shown. The death flow on the person card relies on this form, so unticking "Żyje" and saving breaks for exactly these families.

I could make every place that creates a family fill in a default status. That means touching the card, "Utwórz rodzinę" and the street wizard, and picking a status that may not be true. It also does nothing for families already stored without one. An empty status is a legitimate state, so the form is the place that should tolerate it. I will read the name with a null-conditional so oldfamilyStatusLabel is left blank when there is no current status. Blank is the honest display, and the rest of the family block (member grid, group control) still loads from the family id. I am not changing anything else in that block. Whether familyGroupControl ends up enabled depends on code elsewhere in the form, which I still need to check, but the test will tell me.

The existing test for a spouse's death, DeathOfASpouseIsSavedAndTheCardCloses, never caught this. Its wife and husband had no family at all, so the family branch of the form was skipped. I will extend it to match the real case. It should insert a RODZINY row with only NAZWISKORODZ and no status, then attach both spouses to it through INDRODZINY. The husband's INDWSPOLMALZONKA still points at the wife, as before.

The dialog hook currently just cancels the status form, which proves nothing about what the form showed. I want it to record what the user would see. That is the text of personNameSurnameLabel, plus whether familyGroupControl is enabled, before it cancels. The test can then assert the form opened on "Henryk Pawlak" with the family part active. If the form throws while loading, the hook never records anything, and that assertion fails clearly rather than silently.

The remaining assertions stay as they are and still have to hold with a family present. The card closes through "Zapisz i zamknij" without the closing prompt. ZYJE becomes 0. The spouse link is cleared. The annotation mentions the partner. Cancelling the status form should leave the family itself alone, so I will not assert anything new about the RODZINY row. Other places that read IndStatusRodz.Nazwa directly may have the same problem, so they are worth a search, but this form is the one the death flow hits.